The game-state enum in GameManager is being given clearer names: the type becomes GameState, and its in-game value becomes Play. PlayerController still checks the old state name, so it has to follow the rename. Without that, the player's per-frame gameplay logic stops compiling or never runs during play.

PlayerController checks whether `gm.gameState` equals `GameManager.state.Game`, and only then runs the trigger-depth timing and the level-completion block that fires while `gm.seconds` is at or below zero. Because the enum is renamed in GameManager, that reference must point to `GameManager.GameState.Play`. The logic stays as it is, with the same `Equals` check. The comment over the level-completion block names the state "Game", so I'm changing it to "Play" so it doesn't describe a value that no longer exists. I'm not adding an alias for the old enum name. That would leave two names for one state and hide leftover references the compiler would otherwise catch.

Other places that use `GameManager.state` or `.Game` probably also need updating, such as menus, UI and pause handling. I'll rely on a full compile and a search of the project to find them. A quick play-mode test should confirm that the gameplay block runs while the state is Play and that level completion still triggers when the timer runs out.